The AlraDexBusinessLayer test run crashes Mono at unload after ChkSyraVan is exercised. The plug-in shows a DevExpress wait form and never closes it, so its thread stays alive past the tests. Teardown should leave no wait form open, so the suite exits cleanly.

Right now the test class's Dispose only deletes the temporary folder with Directory.Delete(folder, true). ChkSyraVan opens a DevExpress wait form through SplashScreenManager and never closes it, because the plug-in itself does not. The wait form runs on its own thread. When that thread is still alive at assembly unload, Mono crashes. So the fix belongs in teardown. I can't make the plug-in close its form, and closing the form inside one test would leave other tests that call ChkSyraVan exposed.

I'll turn Dispose into a block body. It calls SplashScreenManager.CloseForm(false) before deleting the folder, so the wait form is gone whatever a test did. CloseForm probably does nothing if no form is open, but that still needs checking. The AuditaNETForms test that drives ChkSyraVan needs the same call. The success check is that the run finishes with no Mono crash at unload.